The balance-profile sync hardcodes schema version 1 in two places: what the server sends and what clients accept. If the profile layout is bumped, the two can drift, and clients would reject valid profiles or accept mismatched ones. Both sides should follow one authoritative schema version.

Right now BastionBalanceProfile starts its private schema field at the literal 1. BastionBalanceRuntime.Receive drops any profile whose schema is not 1. It also drops the profile on the server, after one has already been confirmed, or when the run's netId or seed doesn't match. Because the literal lives in two separate places, changing the value layout means editing both by hand, and missing one silently breaks syncing. The client would just keep asking, since confirmed never becomes true.

I'll tie both to a single BastionBalance.Schema constant, kept next to Apply, which owns the value layout. I'd rather not use a local constant inside the message class, because the layout really belongs to BastionBalance. The comment in Receive should name the current Schema instead of a number. I still need to check that BastionBalance defines Schema at the value currently used. A test should pin down that a message built by the sender passes Receive's schema check, and that any other schema value is rejected.